Connectors running on machines with a comma-decimal culture misread numbers like "1.5" from APIs. Separately, when a feed's XML fails to load, nobody can tell which source it came from. Connector authors need culture-independent number parsing and XML loading that records where a failure came from.

Parsing already has FormatToPointDecimal, which writes doubles with the invariant culture, but nothing reads them back the same way. A plain double.TryParse uses the current culture, so on a German or French machine "1.5" fails or parses as 15. I'll add TryParseStandardDouble, using NumberStyles.Float and CultureInfo.InvariantCulture, so it mirrors the formatter. I'm keeping the bool-return, ref-result shape deliberately. One edge case: because TryParse writes to its out parameter, a failed parse leaves result at 0, not at whatever the caller passed in. Tests should cover "1.5" under a comma culture, exponent forms, and the failure case.

Xml.CreateSafeXmlDocument only returns a bare XmlDocument with XmlResolver null. Rather than change its return type, I'll add CreateSafeXmlDocumentEx(logger), which returns the new XmlDocumentEx with the resolver still null. Its SanitiseAndLoad strips invalid XML characters, logs any XmlException together with the caller's info, and then rethrows. The logger may be null. Callers probably need to switch over, and that still needs a look.